The doc comments in the payment-methods controller (ctrlFormasDePagos) are written in Spanish, while the project's comments are being moved to English. Contributors who don't read Spanish can't tell what ListaParaComboBox, Buscar and Guardar promise. I want these comments in clear English with the same meaning and no change to behavior.

ctrlFormasDePagos has four Spanish summaries. The class comment says the name is unique. ListaParaComboBox returns the payment methods plus an unsaved item with ID() -1 that opens adding a payment method. Buscar returns the method with that name, or null if there is none. Guardar adds the new method when viejo is null. Otherwise it saves nuevo in place of viejo and copies its data into viejo, which is the instance that operations and combos share. I am translating these comments only. The code, names and signatures stay as they are.

The wording has to keep the contract details exact. That means the -1 sentinel ID, the null return from Buscar, the null-viejo branch, and why the data is copied back into the shared instance. I will phrase Guardar the same way as the other Guardar summaries being translated in ctrlCuentas and ctrlLocalidades, so the pattern reads the same everywhere. Identifiers like viejo and ID() stay in Spanish because they are real names in the code. Nothing runs differently, so a build is the only check. No test is needed.